The menu and scene-flow scripts have almost no test coverage. Only language and level-save behaviour is checked today. I want the main menu covered: unlocking levels from saved progress, restoring quality, showing hearts, and translating text. I also want coverage for the new-game confirmation, the rewarded-video heart bonus, the mini loading screen, scene loading and restart, pausing, the quality and social buttons, and the ending video's return to the menu. These flows decide whether players can reach their levels and keep their hearts, so a regression there should fail loudly.

The menu test class currently checks level-save keys such as KacisCurrentLevel and the Language lookup, and nothing else in this area. SettingPrefs does most of its work on opening. It reads KabusCurrentLevel to decide which of the 30 level buttons are interactable and which lock icons show. It restores QualityLevelIndex, writes the TotalHeart count as text, and fills GeneralHeaders, LevelHeaders and the back-button labels in the current language. None of that is pinned, and neither are the smaller scripts around it: MiniLoading, SceneManager, RestartMap, InGameMenu, SetQuality, SocialMenu and TasvirScript.

I want one helper that opens the real main-menu fixture. It sets FirstOpen, ControlSensivity and a heart count, runs a frame, and returns the SettingPrefs on MainCanvas. Going through that fixture is better than building a SettingPrefs by hand, because it exercises the same wiring the scene has. The fixture needs adjusting for this. The main menu needs its own Menu with an Animator whose IsOpen starts true. MenuManager.CurrentMenu has to point at it, so that the new-game confirmation has something to close. The loading screen and background video canvas also probably need to start active so that FirstOpen runs its normal path. In the exit fixture I want to stop pre-filling HataMesajiString and Kapatilacaklar, and in Patrol to stop defaulting points to an empty array. That way the tests run against the fields as a scene would leave them. Both spots need a look to confirm nothing relies on those defaults.

With KabusCurrentLevel at 3, the expected unlocked set is indices below 13 plus index 20. I check every button and lock icon against exactly that rule. Quality index 4 should make QualitySettings report 4 and light only the third background. After clearing prefs, SetHeart should fall back to "1x". I check the English headers first, then ChangeLanguage("TR") for Turkish text in headers, level labels and both back texts. GraphicSettings(3) should store 3 and light the middle background. The thanks panel should open and close.

New game has two branches worth separate tests. Without IsThereSave, Level1 loads as index 1 on the next frame. With a save, the NewGameMenu animator opens, MainMenu closes, and the level stays at 0. The rewarded video should raise hearts from the default 1 to 2, update the text, and open the thanks panel. An ad object with no menu in the scene must not add a heart.

The timed scripts need the frame clock pinned. MiniLoading should remove the pickup UI and settings button and show "Loading" on its first frame. It should also reset a zero timeScale to 1. The bar must stay empty with no level change for 1.3 more seconds. After another 0.4 seconds it should be full, read "100", and have loaded NextLevelIndex 2. InGameMenu should reset timeScale and volume to 1 at start. Its toggle should zero both and then restore the saved 0.5 scale. For the ending, TasvirScript in level 10 should save CurrentLevel 10 and keep the canvas hidden through 66 seconds. Two seconds later the canvas shows, the video hides, and the English button labels appear. Replay reloads 10 and destroys the script, and OpenMainMenu loads 13.

For restart, the check that matters is that it yields a fresh scene. The old Anahtar is destroyed and the new one's Check is false again, not carried over. SetQuality maps medium, high and low to 3, 5 and 0. SocialMenu should toggle IsOpen both ways. The pickup scripts get their own test class alongside this one.